The player panel formats track durations and the now-playing position with its own private helper. Other parts of the plugin need the same "minutes:seconds" text, and copying the helper would let the formats drift apart. I want one shared clock format that everything uses, so every time in the UI reads the same way, including how it treats negative values.

Today the panel has a private static `Time(long ms)`. It clamps negative input to zero and truncates to whole seconds. It prints minutes with no hour field and seconds padded to two digits, so 125000 ms becomes "2:05". It is used in three places. Track rows use it only when `DurationMs > 0` and show an empty string otherwise. The now-playing `npTime` and `npDur` texts also use it, and while the seek bar is dragged, the position comes from `frac * dur`. Inside a Unity class, a method named `Time` also probably shadows `UnityEngine.Time`, which is confusing.

I am removing the local helper and calling a shared `Clock` at all three sites instead of keeping a second copy beside it. The shared function needs a look to confirm it keeps the exact behaviour: the zero clamp, truncation rather than rounding, and unbounded minutes. A test should cover 125000 giving "2:05", a negative value giving "0:00", 0 giving "0:00", and 59999 giving "0:59". It should also cover a value over an hour, such as 3600000, staying in minutes as "60:00".